When an objective is created with the WindowDiscountLastDoneEarliest mode, its discount tables end up wrong. Later periods should be discounted below earlier ones, and the per-period discount rate should be positive. Today this mode should produce that result, the way WindowDiscountLastDone already does.

The comment on InitObjective says it sets rates and builds the three discount tables for keys 0 to NumPeriods. The linear modes leave their rates for the TaskDefinitions setter to fill. Setting TaskDefinitions rebuilds the tables for those modes, so the later branch assigns TaskDefinitions after InitObjective. That branch tests only for WindowDiscountLastDone, using the max of LastDoneIntervalsBeforeStart over the definitions. WindowDiscountLastDoneEarliest probably depends on the same last-done data, but it never takes that path, so its rates and tables probably stay unset.

The simplest fix is to widen that condition to include the Earliest mode rather than give it a branch of its own. The InitObjective summary then needs to name this mode as one that waits for the setter. The Max call still throws on an empty list. How the rates and tables are computed for this mode, in InitObjective and in the setter, still needs a look. A test should build an objective in this mode and check that DiscountRatePerPeriod is above zero and that discountFactors[24] is less than discountFactors[1].